The page-dispatch switches in the programming screens branch on bare page numbers: 1 for partitions and areas, 2 for arming modes, 4 for codes, 5 for keys, 6 for timers, 7 for event groups, 8 for telephone, 11 and 12 for the zone and output pages. The same numbers are repeated across several forms with no shared definition. That makes the code hard to read and easy to break if a page is renumbered or one place is missed. Every switch should name its page the same way, and every page must behave exactly as it does now.

In this file, the switch on `_pagina` picks which block of the panel to work on. Each branch opens a `Comm` with `_ram`, `_datiglob` and `_Cliente`, then calls `LeggiRevisioneFirmware`. If that call fails, the branch calls `ChiudiConnessione` and returns. The branches are chosen by literal integers: 1, 2, 4, 5, 6, 7, 8, 11 and 12. The only thing that tells a reader what each number means is a trailing comment. The other forms use the same numbers. One loads data into the form with `StructToFormZone` and `StructToFormUscite`. The same one also reads the form back into the structures. One builds the summary and also uses 19 and 20 for the voice-message pages. None of them have a single place that says "page 4 is codes".

The fix is to refer to each page through a named constant on `general`, which already holds shared limits such as `MAX_NUM_PARTIZIONI`. The names are `LIVING_PARTIZIONI`, `LIVING_MODI_INSERIMENTO`, `LIVING_CODICI`, `LIVING_CHIAVI`, `LIVING_TIMER`, `LIVING_EVENTI`, `LIVING_TELEFONO`, `LIVING_ZONE` and `LIVING_USCITE`. I use the same names in every switch, so each page has one definition. I considered an enum. But `_pagina` is passed around as a plain number, and other code probably does arithmetic or comparisons on it. Constants that switch on the existing integer leave every signature and caller as they are. That keeps this a rename, not a type change.

The C# compiler requires case labels to be compile-time constants. So these have to be `const` and of a type compatible with `_pagina`, not `static readonly` fields. Each constant must also equal the literal it replaces: 1, 2, 4, 5, 6, 7, 8, 11 and 12, and 19 and 20 for the two voice-message pages. If any value drifts, dispatch changes silently. If two constants share a value, the compiler rejects the duplicate case in the same switch. That at least catches collisions, but not a wrong value. Page 3 is absent from the switches, and so are 9 and 10. Those pages still fall to whatever `default` does, and that stays the same.

Pages 11 and 12 need care. Their comments here say TERMINALI and MODULI RADIO. Another form routes 11 to `StructToFormZone` and 12 to `StructToFormUscite`, so I name them by what the code does with them: `LIVING_ZONE` and `LIVING_USCITE`. I keep the trailing comments as they are, so reading the code remains easy. The mismatch between comment and constant name is worth a look later, but it is not part of this change. The bodies of every case stay untouched, including the early return that leaves the wait cursor as it is. Only the labels change.

I have to update every switch on the page number together: this one, the connection switch in the other form, the load and save switches, and the summary switch with its voice-message cases. If I leave a literal behind, two notations for one page sit side by side. Other places that compare `_pagina` or `_ActiveTab` against these numbers, or assign them when a tab opens, probably exist. They still need a look, so that the callers and the switches agree.

There is little logic to test, since behaviour must be the same. A test should pin each constant's numeric value to the page number it replaced, so a later edit cannot renumber a page by accident. A test should also check, for each page, that the load, save and summary routines reached are the same as before. For example, the codes page should still reach `StructToFormCodici`, `formToStructCodici` and `CreaRiepilogoCodici`.